The generated wrapper for UnitCompositionSpawnerSystem no longer fits the Unity.Entities API we bind against. It imports InternalCompilerInterface as if it were a namespace, but it is a static class, so the using directive breaks the build. The job's Disabled lookup is still typed as ComponentDataFromEntity, which has been renamed ComponentLookup. The PostfixBurstDelegate also lacks the method-info handles its invoke, begin/end-invoke and constructor paths rely on. The file needs to compile and resolve against the current entities API, consistent with the other regenerated system wrappers.

Today the file opens with a plain using directive for Unity.Entities.InternalCompilerInterface. That only works if it is a namespace. In the API we now reference it is a static class, so the directive fails, and its helpers would in any case only be reachable without qualification through a static import. The other job wrappers in ProjectM are getting the same fix, so I'll switch this one to using static too and keep them consistent.

The property _ComponentDataFromEntity_Disabled_0 adds the field's native offset to the object pointer and boxes the struct, using the class pointer stored for ComponentDataFromEntity<Disabled>. Under the rename that type no longer exists, so both the property's return type and the generic argument to Il2CppClassPointerStore have to become ComponentLookup<Disabled>. I'll keep the property name as it is. It carries the field name, and NativeFieldInfoPtr__ComponentDataFromEntity_Disabled_0 is keyed to it, so renaming the property would break callers and gain nothing. Behaviour stays the same: the getter still returns a boxed copy, and there is still no setter, so writes through it never reach the job. That copy semantics is worth a test: read the lookup, confirm it boxes with the ComponentLookup class pointer, and confirm it doesn't throw on a valid instance.

PostfixBurstDelegate uses method-info handles for BeginInvoke, EndInvoke, Invoke and .ctor, and there are no static fields for them in the class. I'll declare the four NativeMethodInfoPtr_* statics with those exact names, matching how the sibling wrappers declare their handles. Two things still need a look. I need to check that whatever resolves these handles in the static initializer actually assigns each one, and that the names match. Otherwise they stay zero and a call would fail at runtime rather than at compile time. Any other references to ComponentDataFromEntity elsewhere in this system probably need the same rename.